Code that wants to hear when the social profile changes must currently accept the profile object in its callback, even when it only needs to know that something changed. Callers should be able to subscribe with a parameterless callback, and get the same one-shot notification.

Right now the class keeps a single OnSocialProfile delegate, m_callbackOnChange, managed through addListener and removeListener. In notifyOnChange it copies the delegate, sets the field to null, then invokes the copy with `this`, so every listener fires once and is cleared. The only gap is the signature: subscribers that ignore the argument still have to declare it.

I'll add a parameterless OnProfileChange delegate with its own field, m_callbackOnChangeNoArgs, plus addListener/removeListener overloads for it. I'm keeping it separate instead of wrapping it in a lambda on the existing field, because a lambda wrapper could not be removed with `-=` of the original callback. notifyOnChange gets the same copy, null, invoke sequence for the new field after the old one, so both kinds stay one-shot and a callback that re-subscribes during the call lands on the cleared field. Calls that pass a method group matching both signatures may now be ambiguous, and callers probably need a look. A test should check that both listener kinds fire exactly once per notify, and that a removed no-arg listener does not fire.